In the scripted game scene, buying a start shoe together with a head start does not work as it does in the real game. The head-start eagle waits far off to the side instead of at the limo's stop, and the start shoe is not where the eagle's carry passes. So the shoe's modifier, such as double votes, never takes effect. Both the normal jump out of the limo and the eagle carry should collect the start shoe.

The scene builder creates the head-start eagle through Eagle, which adds a Headstart at -100, 0 under the level, parked out of view. The intro is wired to that eagle, with a TargetLimoPosition of (2, 0, 0). Its ShoeTarget sits at (12, 1). Probably the eagle then carries the player from its parked spot, or on a path that misses that target. As a result, a run started with StartDoubleVote plus SuperHeadStart ends without the DoubleVotes modifier. I could change Headstart or the intro so the eagle finds the player, but this is a scene setup fault, not game logic. So I fix the setup: the eagle's localPosition becomes the intro's TargetLimoPosition, and the shoe target moves to (12, 2). That height should lie on both the jump arc and the carry, which still needs a check against the real paths. Eagle's summary should say the eagle stays parked only until it is placed.

The pickup test should assert that the modifier is DoubleVotes after the head start. The drop check should also be widened to 1450–1550, because the drop search begins 50 short of the target and takes the next chunk's spawn point. The no-head-start path must still collect the shoe.